CSV import misnames the source password manager. A file that shares a single heading with a format, such as plain "url" and "password", gets reported as LastPass. The importer should name a format only when the file's headers contain that format's full signature and should report "CSV" in every other case. Users rely on this label to trust the import.

Right now the importer lowercases and trims the headers. It then picks the first entry in Formats whose Signature shares any one heading with them. Since "url", "username" and "password" show up almost everywhere, the order of Formats settles the answer more than the file does. A Chrome or Edge export, or a plain url/username/password file, gets claimed by whichever signature contains one of those common words. Changing Any to All means a format matches only when every heading in its signature is present, and a file with no complete signature falls back to "CSV". I could also score formats by how many headings overlap, but requiring the whole signature is simpler and easier to predict.

With All, the order of Formats still matters whenever one signature is a subset of another. A broad set like Chrome's could match a LastPass or Proton Pass file first, so the more specific signatures have to be listed first. I need to look over the Signature arrays and their order in Formats. A test should cover one header line per format, including mixed-case ones like 1Password and KeePassXC, and a header line that should come back as "CSV".